Saving into an empty slot from the save menu does not record the per-slot achievement stats. Overwriting an existing slot does record them. Achievement progress should be stored the same way however the game is saved, so it is not lost depending on which save path was used.

UISaveMenu has two save paths. The first is a direct save when the chosen slot is empty. The second is the overwrite confirmation for an occupied slot. Both write the data, call CheckAndUpdateSaveDataStatus(m_curSaveSlot) and then show m_dataHasBeenSavedGameObject. Only the overwrite path calls SaveAchievementStats(m_curSaveSlot), and a comment there says the direct save does not record them. So a player's first save into a fresh slot has no achievement flags tied to it until they later overwrite that slot.

The smallest fix is to call SaveAchievementStats(m_curSaveSlot) in the empty-slot branch too. It goes after the status update and before the saved indicator, matching the overwrite branch. I am not pulling both paths into one helper, because the two branches differ elsewhere. I will also rewrite the overwrite comment so it no longer says only overwrite records flags.

A test should save into an empty slot and check that that slot's achievement stats are stored. It should also confirm that overwriting still stores them.